Splitting an application file into 245-byte pages for transfer is broken. Pages after the first read from the wrong place in the file, and the last page starts copying from the beginning of the file. Its copy length is also larger than the buffer can take, so that copy probably throws. The page count ignores the four extra header bytes that the first page carries. Once split, a file should come back together byte for byte, with the right page count.

Today GetApplicationFilePageCount divides the file length by 245 and rounds up by adding 0.999999. That assumes every page carries a full 245 file bytes. The paging code, though, treats the first page as carrying four header bytes. The 0xF8 middle pages copy 245 bytes from an offset of Afile.Length − (nPage − 1) * 245 + 4, which counts from the end of the file and makes no sense. The last page copies Tlength bytes from offset 0 into a buffer of Tlength bytes starting at index 3. That overruns the buffer, and it would send the start of the file even if it fit. The real cause is that the file offset for page n is not derived in one consistent way.

I am basing everything on one model: page 0 holds 241 file bytes, probably after its 4-byte header (that branch still needs a look), and page n starts at file offset nPage * 245 − 4. From that, the page count becomes (Length + 4) / 245, rounded up the same way. So 486 bytes need exactly 2 pages and 487 need 3. Middle pages copy 245 bytes from that offset. The last page's Tlength is Length + 7 − nPage * 245, which is three header bytes plus the remaining file bytes, and it copies Tlength − 3 bytes. Tlength stays within a byte, because the remainder is at most 245. A test should split and reassemble files of 486, 487, 490 and 500 bytes. It should check each page's length byte and page count, and that the payloads join back into the original.